When a payroll category is edited, the screen for linking employees should list every employee card by name, in alphabetical order, leaving out customers and other card types. Employees already linked should appear ticked. Ticking more of them should update the saved set of linked employee ids. Without this, the link set cannot be reviewed or changed from the screen.

To fill the picker I need every card of one type with its id, name and identifier. The cards presentation service only offers contact-log summaries and past-due amounts, so I am adding a method to that service and its interface. The method filters the Card table by CardType and projects each row into a small report-row shape, RptCardSummary behind IRptCardSummary, rather than handing out whole Card entities. The screen's data model is UILinkedEmployeeList. It holds a list of UILinkedEmployee rows with a settable Selected flag, plus the chosen ids as a read-only collection. LinkedEmployeesController probably builds those rows from the summaries when the DataRecord is assigned. It should sort them by name, mark a row selected when its id is in SelectedEmployeeIds, and rebuild that collection in UpdateSelectedEmployees.

The test should pin down three things. Customer cards must be left out. Order must be alphabetical and not insertion order, so I insert "Young" before "Adams". The round trip must hold: after selecting Adams and calling UpdateSelectedEmployees, both ids come back. I compare the ids sorted so the test does not depend on the order the selection is rebuilt in. The termination-details types go in alongside this work; the test does not exercise them.